Deleting a program that was added in the settings but not yet saved throws, because it has no folder on disk yet. The user should be able to remove any program, saved or not, and it should leave the list without an error.

DeleteApplication currently calls Directory.Delete recursively on the program's NameFolder under CommonApplicationData\Bellabex\LauncherV2, then removes the view model from the category's Applications. A program added since the last save has a NameFolder value but no folder yet. Directory.Delete then throws DirectoryNotFoundException, and the removal from the list never runs. My fix is to check Directory.Exists for that path first and only delete when it is there. Removal from Applications happens either way. I could catch the exception instead, but an existence check says the intent more plainly, and a catch might hide real I/O failures on saved programs.

The test should save a category with one program, then add a second program with a timestamp-style NameFolder and no folder on disk. It deletes both, then asserts that Applications is empty and that the saved program's folder is gone.